When a window, dialog or the UI blocker is up in the built scenes, clicks still reach the buttons and game objects behind it. Shadows and blockers should catch the pointer over the whole screen, as their prefabs do, so only the front panel responds.

The shadow objects for the window manager and the dialogs manager are plain sprites built with `Build.Sprite`. The UI blocker is an empty `Build.Go`. None of them carries a collider, so tk2d's raycast passes through to whatever lies behind. I need a helper in `Build` that takes an existing object and gives it a screen-wide `BoxCollider` of 10000 by 10000 at a chosen z. It returns the same object so the callers' assignments stay one-liners. The collider goes on a child "Collider" object rather than on the sprite itself, because a sprite probably fits its own collider to its art and would shrink it back.

Depth order is the real subject here, because a smaller z is nearer the pointer. The UI blocker goes at -10, the bottom panel and tutorials at -20, the dialog shadow at -30 and dialogs at -40. The window shadow goes at -50 and panels at -60. Each blocker must sit just behind what it guards. The callers in the other builders need these positions too. A test should check that a click on the shadow never reaches a button at z 0, while a panel in front still gets it.